When a record is opened in update mode ("U"), or deleted, without an options value, the page fails. It parses the empty value as an integer and throws instead of loading or removing the record. A missing options value should mean "no restriction": editing and deleting go ahead normally. The "cannot edit" error stays for records whose state sets the finalize flag.

In both Eliminar and the update-mode branch, the code runs int.Parse(sOpciones) and masks it with INIC_FINALIZA to decide whether to block the action with the "Este Registro no se puede Editar" message. When sOpciones is null, empty or whitespace, int.Parse throws. So a record with no options value becomes a crash instead of simply being allowed. Where sOpciones is set still needs a look, but it probably comes from a request parameter or data field that is not always present.

The fix I want is small: check !string.IsNullOrWhiteSpace(sOpciones) before parsing, in both places, and let a blank value fall through as "flag not set". I'm not switching to int.TryParse, because that would also quietly accept garbage like non-numeric text. Non-blank, unparseable text will still throw as it does now. Tests should pin down three cases: a blank sOpciones lets Eliminar run its normal branch and lets the update load without the error message, a value with the INIC_FINALIZA bit set still shows the message, and a numeric value without that bit proceeds.